The log-replay code in the adventure runner is hard to read because almost every access to a room or character log is wrapped in an explicit cast to AdventureObjectLog, even though these values are already that type. The noise makes the nested replay branches (attribute changes, tags, item pickup, drop and equip, and restoring room state on leave) harder to review and maintain. Please tidy this code so it reads plainly, with no change to how a replayed log rebuilds room and character state or to the visited-room counts.

The replay loop walks the logged entries and rebuilds state. When it records a visited room, it reads the room log's VISITED attribute to decide whether to count the room as unique. For character entries it adds to an existing attribute or creates one, sets tags, adds acquired items (creating the Items list if it is null), removes the first unequipped same-named item on a drop, and replaces the first same-named item on an equip update. On leaving a room, the logged attributes, tags and items overwrite the live room's. Each of these reads and writes goes through a cast such as ((AdventureObjectLog)lastCharacter) or ((AdventureObjectLog)leaveRoom.Room).

The trouble is purely readability. The values being cast are, as far as I can tell, already declared as AdventureObjectLog, so the casts have no effect except to double the length of every line and bury the actual logic under parentheses. In the deeply nested else-chains that is a real cost: the drop branch's FirstOrDefault predicate, for example, is hard to read when its receiver is a cast expression.

I want to drop the casts and access Attributes, Tags and Items directly on lastRoom.Room, lastCharacter and leaveRoom.Room. Before doing it I need to confirm that the declared types of those three expressions really are AdventureObjectLog and not some subclass or interface that happens to expose members with the same names. If it were a subclass that hides Attributes, Tags or Items with new members, removing the cast would silently switch which member is used; if it were an unrelated type with those members, a runtime cast failure would turn into different behaviour. If the types are already AdventureObjectLog, removing the cast is a pure no-op and nothing else needs to change. That check is the only real risk here, and it is a compile-and-inspect question rather than a design one.

An alternative the code hints at would be introducing a local variable holding the cast once per branch, but if the cast is redundant a local just adds a name without adding meaning. Changing the declared types elsewhere is out of scope; this should stay inside this file and leave every condition and branch exactly as it is, including the null check on Items before adding, the EQUIPD exclusion on drop, the do-nothing case when no equipped item matches, and the assumption on leave that the logged Items is non-null.

Edge cases are unchanged by construction: a null lastCharacter still skips each branch, a missing or epsilon-zero VISITED attribute still counts the room as unique, and the characterAttribute out variable is still assigned the same way. I will also leave the existing comments alone since they still describe the behaviour accurately.

A test should pin down that replay results are identical: a log that visits the same room twice yields one unique visit; an attribute update on a character both creates a missing attribute and increments an existing one; tag updates overwrite; acquiring items onto a character with no Items list creates it; dropping one of two same-named items leaves the EQUIPD one; an equip update replaces the matching item; and leaving a room copies the logged attributes, tags and rebuilt items onto the live room.